After a field warp, the player's position chain and each summoned minion's position chain all start from the same warp step. A minion's next step then gets appended to the player's chain, so the two trails get mixed up. Each chain should stay its own after a warp, and a test should check this.

In PlayerSummonPositionSet.setFieldChange, each in-use slot's footstep is set to the Footstep object the caller passes in. The comment on the test says FieldWarpDialog gives that same step to PlayerSavePosition. So the player's chain and every minion chain begin at one shared node. A later step, such as a SummonedMonsterUpdate through set, is appended to its chain. That probably links it onto the shared node's next field, which ties the minion's trail into the player's. I'll give each slot its own Footstep, copying x, y, z, degree and isWarp. I prefer this to changing the caller, because the method itself is where the chains split, and the summary comment can say so. Copying the fields by hand means any field added to Footstep later also has to be added to this copy. That is worth a look.

In the existing summon test, right after the minion joins, I'll build one warp step. I'll pass it to a new PlayerSavePosition and to a PlayerSummonPositionSet built on the field scene. Then I'll call set with a fresh step for the minion's summonIndex and condition. The test then asserts that warp.next is still null, which shows the minion's step went onto its own copy.